The boss-battle code stores how strong the boss effects should be in a field called `bossK`. The networked battle record that is sent to other players carries the same value as `BossK`. Nobody reading the code can tell what "K" means without tracing it back to the `BossIntensity` config setting. That makes the boss tuning code (scroll speed, attack rate, damage, health drain, shake) harder to follow and harder to change safely. Both names should say plainly that the value is the boss intensity from 0 to 1. Gameplay and the network data must stay the same.

Right now the battle controller sets `boss` when the enemy is a boss and `RapBattlePlugin.BossIntensity.Value` is above 0.01. It then copies that config value into `bossK`, or 0 when it is not a boss fight. That one float scales many things:
- the enemy poser's lean and the bop intensity
- the base scroll speed
- the screen shake on enemy notes
- the slow health drain that stops at 25%
- the attack rate and burst chance
- the attack reaction window
- the extra damage from failed attacks

The value is also sent to peers next to `boss`. On the remote side it is read into the battle record's `BossK` field and copied back into `bossK` when a remote battle is set up. The only thing wrong is the name. The comment next to the field already says "0..1 - how intense the boss effects are", so the name should say that too.

I'm going with `bossIntensity` for the private field and `BossIntensity` for the public field on the remote record. That matches the config entry it comes from, so anyone searching for "BossIntensity" finds the setting, the local copy and the networked copy together. I thought about keeping the short name and only making the comment louder. But the name shows up inside dense formulas like `1f + 0.25f * bossK`, where the comment isn't visible, and those formulas are where the meaning matters. A wrapper property over the config value also doesn't work. The field must be 0 when the enemy isn't a boss, and on remote clients it must come from the host's record, not from the local config. So it has to stay a stored value.

Shadowing is one thing to watch. Inside the controller, the new field and the static `RapBattlePlugin.BossIntensity` have the same spelling apart from case and qualification. Every config read already goes through `RapBattlePlugin.`, so the two can't be confused by the compiler. In the remote record class, a public field called `BossIntensity` could hide an unqualified reference to the plugin's setting in that type. I still need to check that nothing there reads the config that way.

The wire format must not change. The writer calls `w.Write(boss)` and then writes the float. The reader calls `ReadBoolean` and then `ReadSingle` into the record. Renaming the fields leaves the order and types alone, so mixed builds in a session still parse each other's battle start packets. Every place that uses the value changes together: field declaration, setup from config, the boss branch in cast setup, scroll base, enemy note hit, attack planning, `UpdateAttacks`, attack resolution, serialization, and remote setup. I also need to check for any other file that reads `rb.BossK` or the controller's field by reflection or string name. A missed reference is a compile error, except when something accesses it by name as a string.

A test should pin down that nothing behaves differently. Two cases matter:
- With the same config and seed, a boss battle produces the same planned attack list and scroll base as before.
- A non-boss battle still gets zero for the intensity, so every multiplier comes out to its base value.

A serialization round trip is also worth having. Write a battle start with `boss` true and some intensity, read it back through the record parser, and check that `Boss` and `BossIntensity` match. Check too that the fields after it, such as enemy position and rotation, still line up. That proves the rename left the byte layout intact.